The restore controls are hard to follow. Throwaway temporaries with opaque names such as flagBMR1, bmr1, bmrr2 and flagBMR3 hold a single comparison that is then tested with "== true". They hide what the VHD and BMR restore branches actually check. I want this code, and the same pattern in the neighbouring controls, to read plainly, with names that say what they mean. The restore behaviour must stay exactly as it is.

In the VHD branch, the code puts the result of an empty-or-null test on strRedirect into flagBMR1 and then tests flagBMR1 == true. Next it stores the outcome of fldrRestore.ShowDialog() compared with DialogResult.OK in bmr1 and tests that the same way. The BMR branch does the same thing with flagBMR3 and the Yes/No MessageBox. Each of these temporaries is used once, right after it is set, so the name adds nothing. I will put each condition directly into its if. That matches the nearby code, which already writes if (DialogResult.OK == this.fldrRestore.ShowDialog()) inline.

bmrr2 is different. It sits ahead of its own braced block, and a name can say what it stands for there, so I will rename it bLocationSet and not inline it. I will not touch its expression in this pass, because this is a naming cleanup only. The expression reads oddly, though, so it should get its own review later. Inlining must not change when things are evaluated. Each dialog still has to be shown exactly once, at the same point. The strRedirect check keeps its operand order and its short-circuit. The log calls keep their exact text.

The sibling controls get the same sweep. mess/mess1 become sMessage/sQuestion, iTf becomes iFilesSelected, path1 becomes sOverrideFolder, sInfo/sInfo1 become sVMCaption/sVMMessage, and strTempStr becomes strSearch. Tests should confirm the following. An empty redirect still opens the folder dialog for a VHD restore, and cancelling it still aborts. The BMR Yes path still asks for a folder. No still keeps the original volume. Log output is unchanged.